The delete methods in the SRV, SIV and requisition SQL repositories each fall back to an empty-string literal for the deleting user's name when no principal name is available. We want that fallback written the same way in all three and in line with the codebase's preferred style. Stored behaviour must stay the same.

Right now the SRV delete path binds @deletedbyname to Thread.CurrentPrincipal?.Identity?.Name, and when the principal, its identity or the name is null it falls back to the literal "". The SIV and requisition repositories do exactly the same. I want the fallback spelled string.Empty everywhere. The two forms are equivalent: both give the same empty string, so the value written to the backup rows does not change. This is purely about consistency and readability. I'm leaving out a bigger refactor, such as a shared helper for the deleting user's name. That would mean touching more than the intent calls for, and the rest of each delete path, including @deletedbyid from ActivitySession.CurrentSession.HostUser.ID and the backup-before-delete ordering, stays as it is.

Edge cases are unchanged: a missing principal still yields an empty name rather than DBNull. The SIV repository uses the fully qualified System.Threading.Thread, and it keeps that. A test should assert that deleting with no current principal stores an empty deleted-by name in the backup rows for each repository.